The TaskBar loader copies four PlayerData lists (skill cards, unit cards, and the skill and unit "use" lists) into throwaway locals before matching them. These aliases add noise without adding meaning. I'd like the loops to read straight from PlayerData, with the loading behaviour kept exactly as it is.

This method finds the "PlayerCustom" object and gets its PlayerData. It then binds skills, units, skillsUse and unitsUse to data.mySkillCard, data.myUnitCard, data.cardSkillUse and data.cardUnitUse. After that it runs two nested loops that match each use entry's CardName against the owned card's cardName. The locals are plain reference aliases. They are not copies and they are not snapshots. So iterating data's members directly reads the same lists, in the same order, and runs through the same matching logic. The only extra work is repeated property access on data, which is trivial.

I'm choosing inlining over giving the locals clearer names. Each list is used exactly once, so a named variable buys nothing. This matches the naming cleanup going on in SaveGame and elsewhere. Nothing else has to change. A test should confirm that the same skills and units load for a given PlayerData, including empty lists and use entries with no matching owned card.